The transaction report chooses between the services layout and the phone-and-brand layout by comparing SPT_ID against bare numbers (20, 2, 5, 8, 24). Nobody can tell which sub-product each number stands for, and the check silently breaks if the IDs change. The layout decision should read in terms of named sub-product types while behaving exactly as it does today.

Right now the condition parses SPT_ID with int.Parse and shows gTransactionsServices when the value is 20, 2, 5, 8 or 24. Any other ID gets the phone and brand layout. The comment above already says the listed IDs mean the services layout, but the literals don't say which services. I want to compare against SubProductTypes members converted with ToInt(): PagoDeServiciosZentator, PagoDeServicios, RedesDePeaje, Todito and PaymentQR. I'm taking that enum and extension as existing elsewhere in the project, since nothing else changes alongside this.

I'm deliberately leaving the structure alone. The repeated int.Parse calls and the throw on a non-integer SPT_ID stay as they are, so the refactor can't change behaviour. The thing I still need to check is that each of those enum members' ToInt() returns the same number as the literal it replaces. That is the whole risk here. A test should render the view for each of the five IDs and see the services grid. It should also render some other ID and see the phone layout.